When a cropped image is rejected, either because the file does not exist or because it fails the size check, the stored image path is still switched to that rejected file while the screen still shows the previous image. A rejected crop should leave the earlier selection and its path unchanged, so that what is saved matches what the user sees.

In OnActivityResult I read croppedImagePath from the intent and assign it to filePath straight away, before checking whether the file exists and whether its size is acceptable. When a check fails, the branch exits early. imageSelected is not set to true, but filePath already points at the rejected file. If the user had picked an image earlier, imageSelected is still true from that pick, so the button keeps the old bitmap while filePath names a file that is missing or too large. Whatever later reads filePath would then use the wrong file.

The fix is to move the filePath assignment down next to imageSelected = true, after the bitmap is decoded and shown. That way filePath, imageSelected and the displayed image change together or not at all. I also need to rewrite the comment that currently describes the old ordering. A test should pick a valid image, then return a crop that fails the existence or size check, and confirm that filePath still holds the first path. It should also confirm that a valid crop updates filePath.